This file and its neighbours carry redundant code: temporaries assigned only to be returned, an array copied with ToArray just to be read, needless casts, and a hard-coded 6 for the firmware character bit width. I want it tidied with no change in behaviour, so it reads clearly and stops drawing analyser warnings.

The Key getter formats ClassCode and InstanceId into a local and returns that local. ToString copies Key into a local before returning it. The CRC-checking routine calls ToPacket().ToArray() before splitting the buffer into crcCount blocks and their 4-byte CRCs. Its use of allBuffer.Length suggests ToPacket already returns an array, but I still need to confirm that. If it does, ToArray only makes a second copy. I should also check that the loop never writes into allBuffer, and that ToPacket builds a fresh array on each call, so reading its result directly shares no state. Returning the expressions directly is plain cleanup. The format string and CultureInfo.CurrentCulture stay exactly as they are.

The same pass covers the related files. Casts to ICIPCloneable and ICIPBase can go once I confirm the declared types already expose Clone, Serialize and Deserialize. The literal 6 in the 6-bit packing code is the same value as the utilities class's private FwCharBitCount, so that constant needs to become public before the packing code can use it. Tests should pin down that Key for class 0x1, instance 0x2A is still "0001002A" and that ToString equals Key. They should also check that a packet of 40 bytes in 2 blocks, 16 data bytes each, gives the same CRC result as before.